The payment summary form's grid handlers are hard to read. Column references are cast to GridColumn even though the fields already have that type. Null checks on the selected line cast it to object first. The tooltip code names its SuperToolTip variable setDefValue, which says nothing about what it holds. The related validation handler in the employee payment summary form uses vague names such as column, amount and view2. I want this code tidied so a maintainer can follow the focus, validation and tooltip logic without puzzling over the noise. Behaviour must not change at all.

The focused-column handler in this form moves focus between grdColDescription and grdColPaymentSummaryField depending on whether the selected UIReportablePaymentSummaryField is a UINameablePaymentSummaryField. Every assignment to view.FocusedColumn wraps the field in a (GridColumn) cast. Those fields are probably declared as grid columns already, because the handler compares them directly against e.FocusedColumn and view.FocusedColumn. If so, the casts do nothing, and I can drop them without changing what gets focused. I still need to confirm the designer declarations before removing them.

The two null checks are written as (object)selectedline != null. Casting to object forces a reference comparison and skips any == operator the type might overload. I don't know whether UIReportablePaymentSummaryField overloads equality, so that still needs a look. If it doesn't, the plain selectedline != null compiles to the same check. If it does, I need to make sure the overload treats null sensibly before I rely on it. The tooltip block builds a SuperToolTip and keeps it in a variable called setDefValue. I'm renaming it to superToolTip so the name matches what it holds and how it is passed to args.SuperTip.

I'm not rewriting the focus handler's structure, for example by merging the two branches. The _suspendFocusColumnChanged flag guards against this handler re-entering itself, and the Tab and Shift+Tab carry-on behaviour depends on the exact order: set the flag, move focus, clear the flag, then call ShowEditor. I'm leaving that order exactly as it is. For the same reason, the cast-based GetRow calls in both branches stay as they are.

The employee form's validate-row handler gets the same treatment. column becomes descriptionColumn, amount becomes amountColumn, and view2 becomes gridView. The SetColumnError call has to follow the rename to descriptionColumn so the error still lands on the Description cell, and the message text stays the same. The existing assumption that the cells hold a string and a decimal is unchanged.

Any test should pin down that behaviour is identical. Tabbing into the description column on a non-nameable line should still jump to the payment summary field column. Shift+Tab on a nameable line should still land on the description. A blank description with a non-zero amount on a nameable employee line should still fail validation with "A description must be entered". The grid tooltip should still show its text.